In getHCSettings, the local variable names don't match the settings they hold. The one called freq actually holds the scheduled run time, and the frequency lands in an unclear rd. I want the names to say what each value is, so nobody misreads or swaps them later.

Right now getHCSettings reads getScheduleFrequency into rd and copies it into sSchedulerFrequency when it is neither null nor empty. It then reads getScheduleRunTime into a variable named freq and copies that into sSchedulerTime. The assignments are correct, but the name freq on the run-time value invites someone to wire it into the frequency field. The name rd tells the reader nothing. I'll name the frequency value freq and the run-time value runTime, keeping the same null-or-empty guards and the same order of reads.

This is a rename only. Both fields get the same values as before, and empty or null settings still leave the existing defaults untouched. installSetting and isSendEnabled are not affected. Nothing outside the method changes. A test, if one exists, should confirm that frequency and run time from csSettings land in sSchedulerFrequency and sSchedulerTime respectively, and that empty values leave the defaults in place.